When the default email address cannot be read from Session.CurrentUser.AddressEntry, the lookup may add a note to the diagnostic messages saying that Outlook is offline. That note explains nothing the fallback to the profile's accounts does not already cover, and it makes us depend on the session's offline state. The messages should report only the ways actually tried and what each returned.

Today, when the CurrentUser attempt fails, the code calls IsOffline(session) before trying Session.Accounts. IsOffline reads session.Offline, and if that read throws, the catch returns false. When the session reports offline, the code appends a line saying the Exchange server could not be asked. The accounts fallback runs either way, so the line changes nothing about the result. It also assumes that being offline is why CurrentUser failed, which may not be the cause. I am dropping the check and its helper completely. Rewording the note would still leave an extra COM read of Offline on this path for no gain.

Once nothing reads Offline, it can come off the NameSpace interface declaration, and other callers of it probably need a look first. The theory that checks the address-lookup messages should confirm that a failed CurrentUser attempt followed by the accounts attempt gives only the TryWay lines. Its expected strings probably need checking for any leftover offline text.